In the flying-ring tutorial object, the private field `_transform` is misleading. It reads like the component's own transform, but it actually holds the first child's transform. The name should say what the field holds, so readers don't confuse it with `transform`.

In Start, the ring caches `transform.GetChild(0)`'s Transform in a field named `_transform`. Update then rotates that cached transform so it faces away from `Target`, using `LookRotation(_transform.position - Target.position)`. Because the name is one underscore away from Unity's `transform` property, a reader can easily think Update rotates the ring itself, when only the first child turns. I'm renaming the field to `_childTransform`. That keeps the underscore field convention and states the field's role. It fits with similar renames elsewhere in the project, such as `_activeWeaponIndex` and `instanceTransform`.

Behaviour must not change. The same child is fetched, `_flyingGroup` is still read from the parent, and a missing child or an unset `Target` still throws as the comments warn. The field is private, so nothing outside the class should break. I still need to check scenes and prefabs for serialized references, and there probably are none. No new test is needed. Any existing check that the child faces away from Target should still pass.